In the upload status list, the receive (download) action does not work for the listed rows. The download reads each row's server file folder, file name, year and month, but the list never fills those in, so it has nothing to fetch. Listed uploads should be downloadable directly from this list.

Right now the list query against nordelor_base.dbo.UploadStatusTable selects only user_id, send_type, status, created_datetime, send_result and year_month. The loop fills dw_list with the send type, a formatted created_datetime and the other display columns. The DownloadFile path reads file_folder, file_name, year and month from the selected row. Nothing populates those, so downloads get empty values. I'll add file_folder and file_name to the select list, after year_month. That makes them ordinals 6 and 7, which keeps the existing ordinals 0–5 valid. In the same loop I'll write them into the row with GetString.

For year and month I could add a separate query or more columns. But year_month is already read, and it is probably stored as "yyyy.MM", so splitting on '.' is enough. If there is no dot, month stays unset rather than throwing. GetString will throw on NULL folder or name values, and that is worth checking against the table. The dw_list layout also still needs a check that it defines those four columns. A test should load a row with known folder, name and year_month, then confirm that DownloadFile receives exactly those values.